Each find form reads its skin, date and amount formats, culture and application folder from a different settings holder. This form uses `LocalCommon.Common`. Others use `PublicVariable`, `FuncPub.pasCommon` or `MainClass`. When a setting changes, the forms can drift apart, and every holder has to be kept in step. The purchase-order find form should take these settings from the one shared source the other find forms are moving to. Its behaviour must not change: same skin, formats, culture-driven texts, and the same saved grid layout file.

Today the form reads everything through an alias, `Common = LocalCommon.Common`. The constructor applies `Common.CurrentSkinName` as the skin. The load code formats `Colissueid` with `Common.DMYFormat` and `colTprice` with `Common.CurrencyFormat`, and uses `DMYFormat` again as the edit mask on `txtFrom` and `calTo`. The label routine builds its culture from `Common.CultureName`. All three layout paths, for restore, save and reset, join `Common.AppPath`, the `Layout` folder, `Common.licLocationID` and "POFind.xml".

The problem is not one setting with a wrong value. It is that each form has its own holder for the same values. The invoice, credit-note and recurring forms are moving to a single `GlobalVariable` for skin name, date format, amount format, language code and application path. This form should read from the same place.

I'll map each member straight across. `CurrentSkinName` becomes `GlobalVariable.SkinName`, `DMYFormat` becomes `DateFormat`, `CurrencyFormat` becomes `AmountFormat`, `CultureName` becomes `LanguageCode`, and `AppPath` becomes `GlobalVariable.AppPath`. The location ID has no counterpart among those members, so I'll take it from `CommonFunction.licLocationID`. That keeps the per-location file name the same. Existing users then still find their saved layout, as long as the new `AppPath` points at the same folder as before; I still need to confirm that. Once the alias has no users I'll drop it. `using LocalCommon;` stays, and I need to check that `GlobalVariable` and `CommonFunction` resolve from the namespaces this file already imports.

Other approaches are possible. I could keep the alias and have `Common` forward to the new holder. I could also copy the invoice form's per-user path scheme for layouts. I'm doing neither. A forwarding alias keeps the second holder alive, which defeats the point. Changing the layout key from location to user would orphan every saved `POFind.xml`. That would also make the restore icon disappear for users who have a layout today, because the icon is hidden when no file exists.

The edge cases are about matching values, not control flow. `CreateSpecificCulture` needs `LanguageCode` to be a valid culture name; if it holds only a bare code or something else, the resource lookups fall back or throw. `DateFormat` has to be day-month-year like `DMYFormat` was, or both the grid and the date masks change. The same goes for `AmountFormat` against `CurrencyFormat`. The three layout paths must stay identical to each other so that restore, save and reset all touch the same file. The save path also builds the `Layout` directory from the same root, and that has to stay in line. Other forms still on the old holders need the same treatment, and whatever sets `GlobalVariable` at startup must fill it before any form is built.

A test should pin down a few things. The skin name, grid format strings, edit masks and culture used by this form should equal the values the old holder returned. The restore, save and reset paths should be one string that keeps the location ID and "POFind.xml". A layout file saved before the switch should still be found and restored, and the restore icon should be visible.